The window tests carry their own private helpers for things other test classes also need: deleting every window, hovering a window to give it the window toolbar, setting an active-overlay setting, toggling layout mode and waiting for the toolbar, saving and restoring the head and hand poses, listening for OSC, and recording log lines. Other suites copy or re-create these, and some copies already differ from one another. A log handler can also stay attached when an assertion fails. The helpers should live in one shared place so that every suite behaves the same and leaves the scene clean.

Today WindowTests does its setup and teardown by hand. The constructor sends "ToggleLayoutMode" over the API when layout mode was off, waits until the EditModeOverlay has a Unity_Overlay child, and then runs a private DeleteAll. That method sends "DeleteAll" twice and waits for ActiveOverlayWindows to empty. Dispose reverses the steps and waits for the toolbar to go, because a toggle made while it is still leaving would see it leave. The class also has private Hover and SetActiveOverlaySetting methods. The second sends an invariant-culture string and then runs two frames. It copies the head and hand poses from VRRuntime.Devices in a field initializer, builds its own UdpClient on OscSendPort, and reads OscOutputPath straight from Config. OverlayTests has its own Osc() and a Setting helper that uses value.ToString(), which depends on the culture. The two copies therefore already disagree on how numbers such as 0.5f are formatted.

The cause is duplication, and I am about to add a ServicesTests class that needs the same log recording and API plumbing. I will move the scene-level helpers onto SceneFixture: Osc(), OscPath, SetLayoutMode(bool), Hover, and a static SavePoses/RestorePoses pair. The API-level ones, DeleteAll and SetActiveOverlaySetting, go onto ApiClient, because they only send messages and wait. ApiClient has to gain them. The invariant-culture conversion and the two-frame settle are what I should keep there, and probably the double DeleteAll and the wait for zero windows too. I have not settled why two sends are needed, so I will keep both rather than drop one. OverlayTests' culture-dependent Setting should then give way to the shared method, which I still need to check where it is called.

For layout mode I could just lift the old pattern of an API toggle plus a wait for the child. I prefer a single SetLayoutMode(on) that states the goal. If editMode already equals on, it does nothing but wait. Otherwise, when turning on, it first waits out a toolbar that is still leaving, then calls ToggleEditMode and waits until the toolbar reaches full opacity or has gone. Waiting for opacity 1 rather than mere presence matters because new windows are placed against the toolbar, and a half-faded one could still be moving. The constructor calls SetLayoutMode(true) unconditionally, and Dispose restores WasInLayoutMode. That covers both starting states without the if-branches. One difference is that the toggle now goes through Overlay_Manager directly and not through the API message. The API path for layout mode stays covered by OverlayTests.

For logging, FifteenWindowsAtMost subscribes to logMessageReceivedThreaded and unsubscribes only after the assertion passes. A failure leaves the handler attached for the rest of the run. A LogRecorder that subscribes on construction, unsubscribes on Dispose and enumerates its lines fixes this with `using var`. The test body keeps its `log.Any(...)` check unchanged.

Edge cases to watch: RestorePoses loops over poses.Length rather than a fixed 3, so it matches whatever SavePoses captured. The constructor still sets device 2's rotation after saving, so the saved copy must be taken first, which the field initializer ensures. Dispose must delete the windows before leaving layout mode, as it does now, so the toolbar's exit is not confused by window toolbars.

The existing window tests should pass unchanged against the shared helpers. The three-window OSC count and CaptureSelect, the settings round-trip through UpdateActiveOverlayInformation with opacity 0.5 and brightness 0.8, the tracking-space moves, the 15-window cap, and the capture-removal cases pin the behaviour down. A run in which layout mode starts off and one in which it starts on should both leave editMode as it was found.